A 2D camera whose scene uses a virtual screen does not react when the virtual screen's settings change at runtime. For example, after the virtual width changes, the camera keeps the projection it had before. The projection should follow every virtual-screen refresh, so that the camera always shows the current virtual resolution without the camera being re-added or rebuilt.

The camera already has an OnVirtualScreenRefresh handler that takes the sender and the VirtualScreenManager. The attach path, though, only subscribes to the transform's OrientationChanged and ScaleChanged events, and nothing seems to connect that handler to the manager's OnRefresh event. So changing VirtualWidth fires a refresh that no camera is listening to, and the projection stays stale. The fix is to subscribe to virtualScreen.OnRefresh in the same attach method that hooks up the transform events, and to unsubscribe in OnDetach next to the existing removals. I want the subscription in that symmetric attach/detach pair, not in activation or somewhere one-off, so a detached camera never keeps receiving callbacks. Both places need a null check on virtualScreen, because a scene without a VirtualScreenManager must keep working. I still need to confirm that the handler really recomputes the projection, and that virtualScreen is resolved before the attach code runs.

For the test, I build a real graphics context with a 64×64 render-target framebuffer, add an enabled VirtualScreenManager with Fill stretch, and add a Camera2D. After Initialize, I assert that Projection.M11 equals 2/1280. Then I set VirtualWidth to 640 and assert that M11 becomes 2/640. That check pins down that the refresh reaches the camera immediately.